Several search and statistics screens lose records that fall on the edge days of the chosen date range. A bid opening stored on the first picked day does not show in the opening query. The quotation search does not return bids opened on a one-day range. The announcement count misses announcements whose registration starts late on the last day. Users pick whole days, so each range should include everything from the start of the first day to the end of the last. Otherwise reports undercount and people end up widening the range by hand to find records.

The common thread is a date range taken from two pickers and compared against stored values that carry different amounts of time. The bid documents keep the opening date in kbrq without a time, and the time separately in kbsj. Announcements keep bmksrq as a full date and time. Each filter probably builds its bounds from the picker values as given, perhaps with a leftover time of day or an exclusive upper bound. If so, a date-only value on the first day can sort before a start bound that carries a time, and a time late in the last day falls past an end bound at midnight. I still need to read each form's query to see which case applies.

I want one rule for all three screens. The lower bound is the start of the first picked day. The upper bound is the start of the day after the last picked day, compared with "less than". This works whether the column holds a bare date or a timestamp. It also avoids guessing the last moment of a day with 23:59:59, which can drop fractional seconds. I would rather normalise the bounds in the query than cast every column to a date, because a cast on the column may stop an index from being used.

The screens that need this are the bid opening query behind dgResult, the quotation search in UCQuotationFindBase.DoSearch, and the count in GgCountForm.InitData. Other forms probably have similar pickers, so I should search for the same pattern and apply the same rule where it fits, but I will not assume more than these three share the bug.

The tests should pin down the edges exactly. In the existing opening query test, I set kbrq to '2001-05-01', the first day of that test's range, and expect one row in dgResult. For quotations, a bid opened on 2001-05-21 must not appear for 2001-05-01 to 2001-05-20. It must appear, with its qymc, when both pickers are set to 2001-05-21. For the count, two open-tender announcements on 2001-05-10, one at 00:00 and one at 23:30, must give 公告个数 of 2 for a single-day range. Each test removes its rows by key afterwards, so shared data stays clean.